The paste-import screen has controls for quantity rounding, price rule, portfolio source and number language, but they don't work as users expect. The rounding, portfolio-source and language choices aren't filled with options or remembered between sessions. The price rule doesn't show and hide with the order type and pasted columns, and changing it doesn't refresh the import preview. Users have to re-pick their settings every time and can't trust the preview. These choices should be offered, saved as user preferences, shown only when they apply, and kept in sync with the preview.

The import form already has what these choices need. There are the checkbox and column handlers such as chkStartTime_CheckedChanged, which goes through OnColumnCheckBoxChanged and writes back to Config.User. There is the _selfUpdate lock that guards against reacting to our own programmatic changes, and the _loadPreferences flag. There is _simulateImportSignal, which drives the preview, and properties like QtyRoundingVisible, PriceControlsVisible, CurrentOrderType, CurrentPriceType and CurrentPortfolioSource. What's missing is the glue for the newer combos and the price controls. Nothing fills cmbQtyRoundingType, cmbPortfolioSource or cmbLanguage. Nothing restores or saves them through Config.User. Nothing ties the visibility of the price and rounding controls to the state of the form.

For each combo I'll follow the pattern the form already uses. An Update method clears the items and adds DataItem entries. It then selects the stored value, using DataItem.SetSelectedItem for the rounding combo and the language combo. If the stored value isn't in the list, it falls back to index 0, so an old or corrupt preference can't leave the combo empty. The portfolio source is restored through CurrentPortfolioSource from Config.User.ImportPortfolioSource. The SelectedIndexChanged handler writes back only when _selfUpdate isn't locked, so repopulating the list doesn't overwrite the user's saved choice with a temporary selection. The rounding and portfolio handlers also require _loadPreferences. The rounding and language handlers skip SelectedIndex -1, which Items.Clear briefly produces. The rounding options are RoundToNearest, RoundUp, RoundDown and UseFraction, and I'll note in the doc comment that fractional quantities need UseFraction. Language stores a culture name ("pt-BR" or "en-US"), because that's what parsing numbers like 1.234,56 versus 1,234.56 needs. Config.User.ImportCultureInfo is probably a string.

Visibility is the subtler part. Rounding only matters when quantities are pasted, so QtyRoundingVisible follows chkOrderQty0.Checked. The price rule only matters for sent orders (OrderType.ChildOrder) whose price isn't pasted. A pasted price limit already is the price, so PriceControlsVisible needs both conditions. txtPrice is enabled only for PriceType.PercentagemFromLastTrade, since the other rule types take no number. I'd rather derive these from state in one small method each than flip Visible in scattered handlers. That way every trigger gives the same result.

Edge cases: the combos get repopulated while the form loads, so the lock and index checks have to hold then as well. If the price-type combo has no selection, CurrentPriceType probably falls to a default; I'll check what the property returns in that case. Hiding the price controls shouldn't clear txtPrice, so the value survives toggling the order type.

Beyond the new members, the Update methods need to run during form initialisation, inside the self-update lock, before _loadPreferences is set. UpdateQtyRoundingVisibility has to be called from the chkOrderQty0 change path. UpdatePriceVisibility has to run when the order type or chkPriceLimit0 changes. I still need to check where those handlers live and that the designer wires the new event handler names. Changing the price type or text should signal _simulateImportSignal so the preview reflects the new price. The rounding and language choices probably affect the preview too, and I'll check whether their paths already signal it.

Tests should pin down a few things. Opening the form restores each saved preference, and an unknown stored value selects the first item. Changing a combo by hand updates Config.User, but repopulating the combo doesn't. The price controls appear only for ChildOrder with the price-limit column unchecked. txtPrice is enabled only for percentage-from-last-trade. The rounding choice follows the quantity column checkbox.